In the form class Frm_Kholaselist, the save button's required-field outcome lives in a private field named just `b`. The field has a doc comment explaining it, but every place that sets it to false after the "! مقادیر الزامی را وارد نمایید" message, checks it before saving, or resets it to true at the end of a click shows only a bare `b`. That makes both the edit and the new-record save paths hard to follow. The field should get a name that says what it holds, with behaviour left exactly as it is.

The form keeps one private bool, `b`, initialised to true. The save handler has two branches: one for editing an existing record and one for `saveCount == 0`. Each branch runs a required-field check that depends on `cmNahveyePardakht.SelectedIndex`. When the cheque/bank case is missing branch name, account number, bank, date or amount, the handler shows the message and sets `b` to false. The other payment types do the same with the shorter set of date and amount. After that, each branch guards its OleDb save block with `if (b == true)` and then sets `b` back to true so the next click starts fresh. Nothing about this is broken. The trouble is that `b` carries no meaning at any of those sites, so a reader has to go back to the field's comment every time.

The fix is a pure rename to `requiredFieldsFilled`. That name reads correctly at each kind of use. "Set requiredFieldsFilled to false" follows the error message, "if requiredFieldsFilled" guards the save, and resetting it to true ends the click. I considered going further, for example turning the flag into a local variable in the handler or having the validation return a bool. That would probably be cleaner, because the value never needs to outlive a click. But it changes structure in two long branches, and the task is readability with identical behaviour. A rename carries no risk of changing control flow. I am also keeping the `== true` comparison as it is, to keep the change minimal.

The edge to watch is completeness. The identifier appears in the field declaration, in four assignments to false (two per branch), in two guards, and in two resets at the end of each branch. Every one of those must change, or the build breaks. A single-letter name is easy to miss with a text search, or to catch wrongly in other words, so I'll use the IDE's rename rather than find-and-replace. The explanatory comment above the edit-branch save region mentions `b` by name, so it needs updating too. The field's doc comment needs no change, since it describes the field without naming it. It still needs a look whether anything else in the project, such as a designer file or another partial class of this form, refers to `b`. The field is private, so probably nothing outside the class does, but a partial declaration would share it.

Nothing else in the form's logic changes. The validation conditions, the message text, the masked-date comparison against "    /  /", and the save blocks stay the same.

A test, or a manual check if the form has no test harness, should confirm that behaviour is unchanged in both branches. Leaving a required field empty should show the message and write nothing to the database. Fixing the field and clicking again should save, which proves the reset at the end of the click still happens. A fully valid first click should save straight away.